The completion-restoring presenter still imports from the old `SM.Bonuses.API.Models.SlotoCards` and `SM.Viper` namespaces. Those namespaces now live under `BRITEVEX`, so the file no longer resolves its types. It should reference the `BRITEVEX` namespaces so the SlotoCards V2 code builds consistently again.

The presenter in `BRITEVEX.SlotoCardsV2.Completion.Restoring.Presenter` pulls its SlotoCards models and its Viper presenter base types through `using SM.Bonuses.API.Models.SlotoCards` and `using SM.Viper`. Everything around it is being moved from the `SM.` prefix to `BRITEVEX.`: the interactor, the set/album command types, the completion services, the MegaBonus and UserBonuses code. That leaves these two imports pointing at namespaces that probably no longer exist. The fix is to change only the prefix, to `BRITEVEX.Bonuses.API.Models.SlotoCards` and `BRITEVEX.Viper`. Adding aliases or keeping old shim namespaces would spread the inconsistency the rename is meant to remove.

The class names stay the same, so the body of the file needs no edits. I should still check that every `SM.` import across the solution is converted at once. That includes string topics like `"SM.SocialBonus"`, which anything subscribing to that topic has to match. No behavioural test applies here. A clean compile with no leftover `SM.` namespace references is the check that matters.